The sensor position and direction accessors on the scanner class cast every `null` branch of their conditional expressions to the matching nullable struct type. The casts add noise and repeat type names the compiler can already infer. I want these four methods to read cleanly without the casts. Behaviour must not change: a missing value still becomes `null` both ways.

Today `SetSensorPosition`, `GetSensorPosition`, `SetSensorDirection` and `GetSensorDirection` each use a conditional whose false branch is `null` cast to `GPointDouble?`, `MGPointT<double>?`, `GVector3?` or `MGVectorT<double>?`. The casts are there because older C# needs the two branches to share a natural type, and a struct and a bare `null` don't. From C# 9, a conditional expression is target-typed. The return type, or the parameter type of `Module1.SensorSetPosition` and `Module1.SensorSetDirection`, supplies the nullable type, so plain `null` compiles and yields the same value. I'm dropping the casts rather than using `default`, which reads less clearly for a nullable and is easy to confuse with a zeroed struct.

This depends on the project's language version being at least 9. The project settings probably need that set, and I still need to check them. In the two setters the conditional is a call argument. Target typing works there only if overload resolution picks one parameter type, so I need to confirm those `Module1` methods have no competing overloads. A test should round-trip each pair: set `null` and get `null` back, then set a concrete point or vector and get back the same X, Y and Z.